When the settings form opens on the unit-information tab, anything typed there, such as the unit name, is only saved if the user first clicks that section in the list, even though it is already on screen. Edits made straight after opening should be saved without that extra click. The labels for the chief accountant and for the unit director's name on that tab also need to sit a little further right.

The form only records a section for saving when the user clicks its item in lviewHT. At load nothing is selected, so the unit-information section (item "TTDV") is visible but not recorded, and typing into txtDONVI__TEN_DONVI without clicking is lost. I could mark every section as dirty or save all of them, but selecting the "TTDV" item in the load code keeps one path: it is probably the same path a click takes. I will set it just before formLoaded becomes true. The selection handler may check formLoaded, so I still need to look at what it does when it fires during load. The existing test clicks "TTDV" before typing the unit name and "GTND" after it. I will drop both clicks so the test types the unit name on the opening tab and sets cbbBIEN_HT__DINHDANG_SOAM with no section picked. It must pin down that both values persist after saving, since the default values should be saved whichever sections are picked.

While I am on this tab I am also moving lblDONVI__KETOAN_TRUONG and lblDONVI__TEN_GIAMDOC_TTDV from x 420 to x 460. Their y positions (59 and 27), sizes and fonts stay the same, so only their horizontal spacing changes. Neither move touches how saving works.